In the Import Template dialog (the form whose handlers use the QPIPSetting_ prefix), the OK and Cancel buttons and several form event handlers have misleading names. The OK button is a field named `button9` wired to a method called `buttonDefault_Click`. The Cancel button is a field named `buttonDefault` wired to `button10_Click`. The form's Load event runs a method named `helpRequestEventHandler`, and its Activated event runs `textBox1_TextChanged`. Anyone reading or changing this dialog is misled about what each piece does. The names should match each control's and handler's real role, with the dialog's behaviour unchanged.

At present the field `button9` is the button whose Text is "OK" and whose tooltip reads "Apply the template with these inputs". Its Click is wired to `buttonDefault_Click`, which reads `TemplateImportGetInputCount` and applies the import. The field `buttonDefault` has Text "Cancel" and is wired to `button10_Click`, which calls `SimCls` and sets `DialogResult` to Cancel. `QPIPSetting_FormClosed` also calls `button10_Click` when the user closes the window without a `DialogResult` of OK. The form's Load handler is `helpRequestEventHandler`, which has an empty body. Its Activated handler is `textBox1_TextChanged`, which calls `SimPic`. None of these names says what the thing actually is or when it runs.

The cause is plain naming drift. The names `buttonDefault` and `button9` look like leftovers from a button layout that no longer matches. The handler names appear to have been attached to the wrong events. Nothing is broken at runtime, but the names mislead. A reader who sees `buttonDefault` would expect a "restore defaults" action, not Cancel. A reader who sees `textBox1_TextChanged` would look for a text box that does not drive it.

I'll rename to role-based names. The fields become `buttonOK` and `buttonCancel`, and the click handlers become `buttonOK_Click` and `buttonCancel_Click`. The form-level handlers follow the `QPIPSetting_FormClosed` pattern already in the file, so they become `QPIPSetting_Load` and `QPIPSetting_Activated`. One alternative is to keep the fields and rename only the handlers, but the fields are what show up in the designer and in `Controls.Add`, so leaving them would keep half the confusion. I could also delete the empty Load handler. I'll keep it and its wiring to stay a pure rename, so the event subscriptions remain as they are.

Every reference has to move together. That covers the field declarations, the `new Button()` constructions, and all the property assignments: Font, Location, Size, TabIndex, Text, UseVisualStyleBackColor and the tooltip. It also covers the `Click +=` subscriptions, the `Controls.Add` calls, the form's `Activated` and `Load` subscriptions, and the call inside `QPIPSetting_FormClosed`. The `Name` strings change as well, to "buttonOK" and "buttonCancel". That part is not behaviour-neutral if anything looks controls up by name, reflects over them, or relies on resources keyed to the old names. No other file changes, so I still need to search the project for `button9`, `buttonDefault`, `button10_Click`, `helpRequestEventHandler` and `textBox1_TextChanged`. Any external caller or resource entry would break on compile, or at runtime if it uses strings.

Edge cases are few because the logic is untouched. The ConstantTable indices for layout stay the same for each control. The order of `Controls.Add` stays Cancel then OK, so the z-order and tab behaviour do not shift. The close path keeps its condition: it cancels only on `CloseReason.UserClosing` when `DialogResult` is not OK.

A test should check the behaviour the rename must keep. Clicking the "OK" button runs the import path and leaves `DialogResult` as set there. Clicking "Cancel" calls the cancel path and yields `DialogResult.Cancel`. Closing the window by the user without OK also gives Cancel. Activation still triggers `SimPic`. It is also worth asserting that the controls with Text "OK" and "Cancel" have the names "buttonOK" and "buttonCancel", and that their tooltips and positions are unchanged.